On the OC48 unit page, changing the receive trace format, the signal status or the sync type does nothing. The receive trace display, the optic level colouring and the SSM receive labels stay stale until something else refreshes them. These controls should update the dependent displays as soon as their text changes, as they are meant to.

In OC48, TraceFormat_TextChanged, SignalStatus_TextChanged and SyncType_TextChanged have the right signatures and bodies. They call UpdateTraceRcv, UpdateOpticLevelReceivedBackColor and UpdateSsmRcvLabels. But nothing wires them to their controls, so they never run. The same gap shows up on the OC12b and OC3cbw pages and in the other OC48 partial file, for handlers such as NmsMode_DropDown, SsmMode_SelectedIndexChanged, the Sts paths and Package1Status. So I am restoring the wiring across all of them, not just in this file.

I could add AddHandler calls in the constructor or at load time. Elsewhere these pages use declarative VB event handling, though, so I'll add a Handles clause for each event. That requires the controls to be declared WithEvents in the designer partial, which I still need to check. The risk is double subscription: if any AddHandler for these same events already exists, each handler would fire twice, so I'll search for those first. A test should set TraceFormat, SignalStatus and SyncType text and assert that the receive trace and SSM labels refresh exactly once.